When a dropdown is bound through a tip rule and the caller passes `true` as the select argument to ask for an empty first item, the list comes back without the empty entry once its data is fetched. The flag is lost, so users cannot leave the field blank. The tip-bound path should honour it the way binding to a table does.

In the tip-rule BindingSource overload, a bool SelectObject is treated only as "no default value". `defaultValue` is set to null, and the fetch is skipped unless a default exists. Later, when the data is actually fetched, BindingTable is always called with `addEmpty` false. So a caller's `true` is dropped, while the table-binding path treats that bool as the empty-first-item flag. I'll store the flag in a field at binding time (`tipAddEmpty`, true only when SelectObject is a bool that is true) and pass it to BindingTable when the deferred fetch runs. Recomputing it at fetch time would not work, because by then only `defaultValue` is kept.

When SelectObject is a non-bool value, the flag must stay false, as before. The other file also triggers SetDataSource from GetDataSource and adds int tip-rule overloads that forward to the string ones, so they pick up the flag too. A test should bind with `true`, call GetDataSource, and check that an empty first row is present. A second test should check that passing `false` or a real value adds no empty row.